When a dress-up category opens, its item list should show exactly that category's items. Today items from an earlier fill can stay under the item parent, so the list holds leftovers or duplicates instead of a clean, correctly laid-out set.

Right now the method finds or creates the item parent and caches `parentObj.transform`. It then destroys that transform's children, and only afterwards looks up the `GridLayoutGroup` to set the cell size and spacing. When the object carries a UI part, its Transform becomes a RectTransform. So the cached reference is probably taken before that swap. Its child list then no longer matches the real hierarchy. The clear-out loop misses the existing items, and the new items are probably parented through that same stale reference.

I could sprinkle `parentObj.transform` inline wherever it is used. It is simpler to keep the one variable and read it only after the grid lookup, with a comment explaining why the order matters. A freshly created parent has no grid, so that path behaves as before. A test should pin this down: after loading Dressup, the item parent should hold only the first category's items, in order, with the worn one selected.